The time-control menu code in SilverLiningControl is harder to read than it should be. The list holding the menu's sliders has an unclear, temporary-sounding name. The time-advancement-rate calculation also stores its result in a local variable only to return it on the next line. Please tidy both so the intent reads plainly. Behaviour must not change: the sliders still turn on after the open tween and off before the close tweens, and the rate is computed the same way.

The component collects every UISlider under timeControlContainer once, in Start, into a List<UISlider> field called SliderTemps. EnableSliders waits for menuScaleTween.duration and then switches each slider on. The close path stops all coroutines and switches each slider off before the tweens run. The name SliderTemps suggests scratch or temporary storage, but this field lives as long as the component and is the menu's set of sliders. The comment beside the collection already calls them sliders, so I am renaming the field to Sliders in the declaration, the Start assignment and both loops.

The rate method takes 1 minus timeAdvancementRateSlider.value and interpolates secondsInDay between minSecondsPerDay and maxSecondsPerDay. It then puts secondsPerDay / secondsInDay into a local `rate` and returns it. The local adds nothing, so I return the expression directly. The arithmetic and operand order stay exactly as they are.

Renaming rather than restructuring keeps this purely cosmetic. For example, I am not re-querying GetComponentsInChildren on each open, which would change the documented rule that sliders added later are not managed. The field is private, so other references should only be inside this class, though I will still search the project to confirm. There is no new logic to test. A quick manual check that sliders stay disabled while the menu opens, become enabled once the open tween finishes, and disable on close is enough. So is confirming the returned rate is unchanged for a few slider values.